When a challenge qualifies for a reward at more than one reward index, collecting pending challenges throws instead of recording it. Such challenges should be tracked with the server messages from every qualifying index, so that no pending reward is lost and the collection step does not fail.

Inside the loop over challenges, when a set of completion messages contains a goal-complete message but no award-reward message, the code calls pendingChallenges.Add with the challenge as the key. This runs once per qualifying reward index. The existing comment already admits that Dictionary.Add throws on a duplicate key, so a challenge that qualifies at a second index throws and the rest of the pending work is not collected. Skipping duplicates with a plain TryAdd-style guard would stop the throw but silently drop the later index's messages. Overwriting through the indexer would keep only the last index. Neither option is what we want.

So I look up the existing array with TryGetValue. If there is one, I store that array concatenated with the new completeMessages, which keeps the earlier messages first. Otherwise I Add as before. Code that reads pendingChallenges probably handles each ServerMessage on its own, but I should check that it copes with messages from several indices under one key. A test should use one challenge that qualifies at two indices and assert that no exception is thrown and that the stored array holds both sets of messages in order.